Reading an image's dimensions or its horizontal or vertical resolution through the image manager leaves the file open afterward. Later attempts to move, delete, rename or overwrite that image then fail because the file is still locked. The manager should read these properties and release the file immediately, with the returned values unchanged.

The size helper and the two resolution helpers (GetHorizontalResolution and its vertical twin) all call Image.FromFile on non-.ico files and read Width/Height or HorizontalResolution/VerticalResolution. None of them ever disposes the Image. GDI+ keeps a handle on the file until the object is finalized, so the file stays locked for an unpredictable time. That explains why other file operations on the same path fail right after a lookup.

The fix is to wrap each FromFile in a using block so the Image is disposed as soon as the values are read. In the resolution methods the return sits inside the using, which is fine: Math.Round runs before disposal, and the result is a plain double. The size method copies ints into resultado, so nothing touches the image after disposal. I could call Dispose in a finally instead, but using is shorter and also covers the exception path, which matters because these methods fall back to 0 or null on failure. I leave the .ico branch alone. A test should load an image, query size and resolution, then delete or overwrite the file and assert that it succeeds, and check that the returned values are the same as before.